Two problems with drawing shapes in PowerPoint. When a paste produces no shape we can match, the code crashes, and the pasted shape stays on the slide. When a grouped shape is rebuilt, it keeps its name but loses its custom tags. As a result, our metadata is lost and later lookups fail. A failed match should clean up and exit quietly, and the regrouped shape should keep its tags.

In the paste path, the code walks the pasted shapes looking for `shapePlay` and then releases `shaper`. After that, it calls `GetSize(Shape, shapePlay, fillOptions.AlignPlay)` without checking for null. The existing comment already admits that this throws when nothing matched. I will add a null check right after the loop. In that branch I delete the pasted `shaper` so nothing stray stays on the slide, release `shaper` and `shapes`, and return early. I will also reword the comment. Throwing a clearer exception would still leave the orphan shape behind, so deleting and returning is the better fix. A test should paste content that matches nothing and check that the slide's shape count is unchanged and that no exception is raised.

In the group branch, the original `Shape` is released and replaced with `range.Group()`. Only `s1`, the name, is copied back, so the tags are lost. I will read the tags into a dictionary with `TagHelper.ToDictionary(Shape.Tags)` before anything changes. After regrouping and restoring the name, I write them back with `TagHelper.ToTags`. I still need to look at the non-group branch to see whether it keeps the original shape. A test should check that every tag survives the regroup.